The advanced color group box on the video graphics dashboard turns enabled whenever blue stretch is checked, even when the blue stretch control itself is disabled. The group's enabled state should follow whether any child control is enabled, the same way it does for every other setting.

The getter that computes gbAdvancedColor_Status ORs together FleshTone_IsEnabled, ColorVibrance_IsEnabled, StaticGamma_IsEnabled and DynamicRange_IsEnabled. For blue stretch it uses BlueStretch_IsChecked instead. The comment justifies this because blue stretch has no separate slider. That mixes two different things. A checked but unavailable blue stretch option can keep the whole group enabled when every control in it should be disabled. An enabled but unchecked blue stretch leaves the group disabled when every other child is disabled, so the user can never reach the checkbox to turn it on.

My fix is to use BlueStretch_IsEnabled, which probably already exists alongside the checked property. Then every term in the condition means "this child control is enabled". I'll simplify the comment, since the special case goes away. BlueStretch_IsEnabled's definition still needs a look to confirm it reflects availability and not the checked state. Tests should cover two cases. When blue stretch is enabled but unchecked and all other children are disabled, the group is enabled. When it is checked but disabled and all others are disabled, the group is disabled.